The invoice print settings screen misbehaves when the grid is empty. If the fiscal year chosen at login has no print settings, the grid keeps showing rows left over from an earlier load, so the user sees settings that do not belong to that year. Pressing Edit or Delete with no row selected crashes the form instead of doing nothing. Edit also crashes when the print-number cells hold null values. The list should always show exactly the current year's settings, empty when there are none, and Edit and Delete should do nothing when no row is selected.

The grid loader queries tbl_factor_print for rows whose id_tbl_sale_mali_FK matches frm_login.id_tbl_sale_mali. It binds the result to dg_ only when the count is not zero. A year with no settings therefore leaves whatever DataSource was bound before, which is stale data from another year. The fix is to bind q1 every time. An empty list then gives an empty grid, and the guard and its comment go away.

An empty grid makes the button handlers fragile, because dg_.CurrentRow is null when there are no rows or no selection. The edit handler reads CurrentRow.Cells right away to build the heading, and both edit and delete read Cells["id"]. With no row, each of these throws a NullReferenceException. I add a null check on CurrentRow to the id expressions in both handlers. A missing row then yields id 0, and the existing check that the id is not 0 already skips the editor and the delete confirmation, which is the behaviour I want. I prefer this to disabling the buttons on selection changes because it stays inside the handlers and reuses the existing zero-id path.

The heading expression has a second problem. When shomare_chap_factor is empty it falls back to shomarehgozaresh and calls Value.ToString() on it, which throws if that cell is also null. I switch to Convert.ToString, which turns null into an empty string. That covers both the null check and the empty check on the invoice number and makes the fallback safe. I also add a CurrentRow null check at the front so the heading is just an empty string with no row. In that case the header is set but the editor never opens, because id ends up 0.

Tests should cover these cases. Loading a year with no settings after a year that has some must leave the grid empty. Edit and Delete on an empty grid must not throw and must not open the editor or the confirmation. A row with a null shomare_chap_factor must take its heading from shomarehgozaresh. A row where both print numbers are null must not throw.